The cubic-equation fluid model predicts liquid thermal conductivity for ammonia (R717) and CO2 (R744) far below real values. The corresponding-states estimate it uses is known to be low for hydrogen-bonded ammonia. For CO2 the estimate is anchored at the 1 atm boiling point, and CO2 has no liquid there. This throws off liquid-side heat-transfer coefficients, and so the sizing of cascade and other exchangers running on these refrigerants. Saturated-liquid conductivity at 0 °C should come out near the real values: about 0.52–0.56 W/(m·K) for ammonia and 0.10–0.12 W/(m·K) for CO2. Other refrigerants must stay unaffected.

The liquid branch of the cubic model's thermal conductivity uses the Sato-Riedel form. It is 1.11 over the square root of molar mass in g/mol, times a reduced-temperature ratio built from (1 − Tr)^(2/3) at the state and at the normal boiling point tb. tb comes from BubbleT at 101325 Pa. The gas branch uses modified Eucken on top of the viscosity. Nothing in the liquid branch is fluid-specific beyond Tc, M and tb.

That generality is the problem for two of our refrigerants. Ammonia is strongly hydrogen bonded, and its measured liquid conductivity is roughly twice what Sato-Riedel gives. CO2 has no liquid at 1 atm, so the tb anchor means little, and the estimate comes out low as well. For the cascade example, ammonia evaporating against CO2 condensing, both liquid sides are then misrepresented.

The model already has a place for per-component corrections where a general estimate fails: Component.Zra overrides the acentric-factor Rackett parameter, and the constructor mole-fraction-averages it. I will follow that pattern and not invent a different correlation per fluid. I add a LamF field to Component, defaulting to 1.0, as a multiplier on the Sato-Riedel result. I set it only for R744 and R717, calibrated to the saturated liquid at 0 °C. The calibrated values are 1.22 for CO2 and 2.25 for ammonia. Replacing Sato-Riedel with a more elaborate method would shift every fluid and break the calibration of the others. A single factor is local and easy to justify in the class summary.

For blends I average the excess (LamF − 1) by mole fraction into a field lamf and multiply by (1 + lamf). Pure fluids get exactly their factor. Components at the default contribute nothing, so every existing refrigerant and blend is unchanged. A blend containing some ammonia or CO2 gets a proportional boost, which is crude but no worse than the other mixing rules here: Tc, Pc and omega are also plain mole-fraction averages. lamf is a readonly field like tcm and zra, so it is accumulated in the constructor loop. Only the liquid branch uses it, and the Eucken gas branch stays as it is. The reduced temperature is still clamped at 0.99, so the factor does not interact with the near-critical region any differently than before. I also update the class summary to say which fluids are scaled and to what state.

The test for the cascade example should pin the outcome. Calling TQ at 273.15 K with quality 0 on R717 should give a ThermalConductivity between 0.52 and 0.56. On R744 the same call should give between 0.10 and 0.12. These bounds hold the calibration without tying it to a single digit. The existing cascade assertions should still pass with the changed coefficients. Those are the heat-balance checks, positive area and HTCs above 500, and every step's LMTD within 0.1 to 40 K.

Other work is going on alongside: crossed temperature differences in the LMTD routines now give zero, and cascade warnings are generated. These touch the same tests, so I check that the conductivity assertions sit with the fluid checks and do not depend on those. Higher conductivity should only raise the liquid HTCs, which moves the sizing in the expected direction.